Updating a vehicle's photos can fail with a null reference error when a photo that is already stored (side, rear or front) is left out of the request entirely, instead of being sent as an empty value. A missing photo should be treated like an empty one, so its status is marked 'E' and the update completes.

For each of FotoLateral, FotoTraseira and FotoFrente, the status update branches on what is stored in fotosAtuais and what arrives in model. The branch that sets STATUS_FOTO_* to 'E' checks that the stored photo is not null, then reads model.FotoX.Length. It assumes the incoming array is always present. When the client omits the field, model.FotoX is null, and reading Length throws. So a stored photo paired with an absent incoming one crashes rather than being handled like an empty array. The earlier branches that set the status to NULL are not part of this and I leave them as they are.

The fix is to count null as empty in that condition: model.FotoX == null || model.FotoX.Length == 0. The short-circuit means Length is only read when the array exists. I apply the same guard to all three photos so they behave the same way. I could normalize null to an empty array earlier on, but that touches more code and might affect the other branches. Tests should cover each photo with a stored value and a null incoming value, expect the 'E' status and no exception, and check that the empty-array case still gives 'E'.